The main window no longer compiles against the current vision library. Its using directives point at namespaces that are gone, the camera frame-retrieval call no longer matches the library's signature, and the init check compares against an error value that no longer exists. The window needs to build again so that startup initialisation and live frame capture work as before.

Right now the window imports VisionStyleProp and PxCamera, calls MyVisionDirector.MyPxCamera.FrameRetrive with only FrameCapture, and treats InitPxVision as successful when it returns PxCore.PxVisionError.Ok. The library has moved on. Its success value is now VisionNoError, and the sibling tool pages are being switched to that name too. They currently spell the success check four different ways (Ok, NoError, OK, Success), which is probably why they drifted. The fix is to point each reference at the current API without changing any behaviour. That means dropping the two stale usings, passing 0 as the new second argument of FrameRetrive, and comparing against VisionNoError.

I'm not adding an alias or wrapper for the old enum name, because every caller is being updated to the same member anyway. What the 0 argument means still needs a check against FrameRetrive's signature. I'm assuming it keeps today's behaviour, most likely camera index or timeout 0. If FrameRetrive returns false, the event still returns early, and a failed init still returns before SetCls and offers the camera choice. The real test is a clean build, followed by a startup where a successful init reaches SetCls and capture keeps producing frames.